Many of the test classes open with the same few steps: start a fresh data folder, start the game against the test server, then tap through the tutorial event windows to reach the home screen. Some classes keep a private copy of this as a helper, and others inline it. The tests should get to a finished-tutorial home screen in one shared way, so that the copies cannot drift apart and a change to the way a game starts only needs to be made once.

VideoAndShareTests has a private Home() that calls TestGame.NewDataFolder(), TestGame.Start(server.Url) and shell.TapThrough("EventWindow"), then returns the shell. FacilityShopTests has the same helper word for word, and InformationSettingsSaveDataTests has it as a static NewGame(server). TeamAndOrderTests, PracticeWeekTests, ProTeamAndDailyTests, MatchTests, ScoutingAndDraftTests and GroundItemTests inline the three steps, sometimes chained as Start(...).TapThrough(...). A per-class base type or a shared fixture could remove the copies, but these classes already share nothing except the static TestGame and the server fixture. A static TestGame.Home(string server) that sits beside Start and TapThrough fits better. It takes the URL and not the fixture, so it matches Start and needs no reference to the test fixture type.

Every call site then makes that one call. Where the shell was thrown away, I keep discarding the returned value. Behaviour has to stay exactly the same: a fresh folder, the same Start, and tapping only the "EventWindow" type. A few tests tap through again after opening the team list or starting practice, and those later taps stay in place. No new test is needed. The existing suite running green with the same assertions is the check that the shared helper reaches the same home state the copies did.